The DXGrid data view code no longer builds against the current shared libraries. The bare `Block` name in the cell-value handler is now ambiguous, and `AbstractDataTableBuilder.CheckAndAssignColumnType` expects a fourth argument that the item-cell path does not pass. The grid should compile again and keep its current behaviour for blocks and column types.

When a cell's value comes in, the handler looks up its block with `Layout.CoreLayout.GetBlockByID` and stores it in a variable typed as plain `Block`. That name probably now resolves to more than one type across the imported namespaces, so the compiler cannot choose. I qualify it as `BoardSharedStructures.Block`, the type the lookup returns, rather than adding or dropping a using, which could disturb other names in this large file. Only the type name changes. The null check on the block and the `BlocksActions` check stay as they are.

The item-cell branch calls `CheckAndAssignColumnType` with the value, the block and the data dictionary. The builder now takes a fourth parameter. I pass `null`, since this path has nothing extra to give and should keep assigning the column type from the block and dictionary as before. I still need to check that the builder treats `null` as "not supplied". A test should confirm that an item cell still gets `String` with left alignment and any other type with right alignment.